Raising or lowering a roof plane's level (屋根面レベル) bumps the wrong field: the face's roof type shifts by the offset while its eave level stays put. Recalculating heights from the eave then drops the plane back. The level change should move the eave and keep the roof type.

Right now YanemenLevelChange adds updn to every Z vertex height of g_yanemen(kaiindex, index), which is correct. It then adds updn to E as well. The comment further down says C is read as the eave level, and the tests treat E as the roof type. So E is the wrong field. The roof type gets a fractional offset, and C keeps the old eave. Anything that later works the heights out again from C, such as YanemenLevelCalc, undoes the raise. The fix is to add updn to C instead of E. I also need to correct the summary comment, which names E.

I could recompute Z from C by calling YanemenLevelCalc after shifting C, but adding the same updn directly keeps the two consistent and changes less. A test should raise every face by 0.5 and check three things for each face: E is unchanged, C goes up by 0.5, and YanemenLevelCalc on the result gives back the same Z. I should also check that the all-floor caller, probably a two-argument overload, reaches this routine for each face.